The scheduled push settings and the manual note push to an email address both fail to take effect: the server does not receive the email, cycle, content types or class selection the user chose. The parameters sent need to match the field names the backend expects, so that both kinds of push work and the settings are saved as entered.

Both flows build an anonymous object as their parameter. The timer-push save sends cTypes, email, cycle and cycleTime. The note push sends email and classId. That object goes to a validation window such as PushNoteValidateMobile, which probably serializes it into the request body after the code or password check. The backend probably expects timerPushCTypes, timerPushEmail, timerPushCycle and timerPushCycleTime for the schedule, and address and classIds for the note push. Because the names differ, the server binds nothing useful. So I am renaming the anonymous-object properties instead of adding a mapping layer: the object is serialized by property name, and renaming keeps the code path the same.

The values stay the same, including a PushNoteClassId of "-1" for all classes. Even so, I still need to check whether classIds on the server accepts a single string. I also need to check that the validation windows and the password path pass the object through without reading the old property names by reflection or dynamic access. A test should pin down the serialized JSON keys for both requests, including the mode 2 scheduled push and the manual push.